Three gaps in NPC behaviour. An NPC told to patrol gets its points but never moves between them. An NPC with no state does not halt, so after being told to stop it keeps drifting. An NPC that has just decided to flee from a hit still turns and strikes back at once. NPCs should walk their patrol route in a loop, stand still when stopped, and keep fleeing when they chose to flee.

In the Patrol branch of the update, the code checks that patrolPoints has entries and then does nothing. The route is stored by Patrol(points), but no index tracks which point comes next. I'll keep an index that is reset to zero in Patrol. Each update, when the NPC is within 1 unit of the current point, the index advances modulo the length so the route loops, and then MoveToPoint is called toward that point at walkSpeed. Advancing on distance rather than on a timer fits how Follow already steers. For the None state, the reliable way to halt is to send tpc.Move a zero vector every update, because otherwise the character controller keeps its last movement.

FigthingOn currently returns only when attackTarget is null. When a hit draws the one-in-ten flight, the state is Escape and the target is still set, so the NPC attacks anyway. Returning early in Escape fixes that while attackTarget stays set. Tests should check that the state is Escape and the target is unchanged after such a hit, that a patrolling NPC reaches the first point and turns toward the second, and that velocity drops to zero after Stop.